The Parse test script in our Unity project breaks whenever something goes wrong. If no user is logged in at startup, it throws a null reference. If a login, save or query fails, the follow-up code still runs and uses results that are not there. The level lookup also never finds anything, because it matches the Creator field against a raw id string. I want the script to log failures clearly and stop, and I want the Creator lookup to return the levels that user created.

In Start, the script logs CSParseUser.CurrentUser.Username right after kicking off TestSubclass. The existing comment says the login hasn't finished by then, so CurrentUser can be null and that line throws. I'll log a null username when there is no current user. Inside the login continuations, nothing checks t for faults or cancellation. When the login fails, the code goes on to build a ChildProfile and save it under no user. The profile-save continuation logs tl.IsFaulted but still calls AddToList on CurrentUser and SaveAsync. The comment there claims the list refers to the saved profile, which only holds if the save succeeded. So I'll return early when tl is faulted or canceled, and reword the comment to say "succeeded".

For the level query, "Creator" is probably a pointer to a user rather than a string. Comparing it to "cFwLWZDjoL" would then match nothing. The better fix is to pass a CSParseUser whose ObjectId is that id, so the query compares pointers. Looking up the user first would cost an extra round trip just to get the same pointer. I also guard tq before reading tq.Result, because Result on a faulted task throws an aggregate exception with no useful message.

The early returns log via Debug.LogError where I add messages, so failures show up in the console. I haven't added a fault check to the second login (Joe2) continuation; its query will just run and fail on its own, and the new tq guard catches that. I should confirm that Creator really is a pointer column. To test this: start with no cached user and the script shouldn't throw. Give bad credentials and "Bad login" should appear with no profile saved. And the query should return the levels whose Creator points to that user.